PathLayout no longer fits the reworked shape model. Its constructor, its size lookups and its path assignment still use the old API, so it fails to build alongside the other preset shapes. It should build again and draw exactly the same outline as before.

PathLayout derives from PathShapeBase. It passes an AttributeName, an ElementNode and a ParseContext up to the base constructor. It reads the box through Size.GetWidth() and Size.GetHeight(), builds an ArrayList of PathSegment entries, and stores the result through Path.Value as a new VmlPath. The segments start with a MoveTo at Coordinate(0.0) and close with an End segment. The base constructor now takes ElementDefinition, StyleTarget and AttributeParser, just as ArcShape, QuadShape and GuideList do, so this signature has to follow. The size type's accessors are now MeasureX and MeasureY, and the path style exposes Data where it used to expose Value.

I am only porting the names. The segment list and the figure's geometry stay as they are. I see no reason to restructure this class the way ArcShape needed for its angle state, because nothing here is mutated between renders. I do need to make sure that _Breite gets MeasureX and _Hoehe gets MeasureY, so the axes do not swap. A test should render a non-square size and check that the resulting path is unchanged from today's output.